In the code that posts the install and update dates to the server's table-reading endpoint, the request address is held in a local called `urlx`. The stray "x" adds nothing and makes the code harder to read. It should have a plain, clear name, and the request should behave exactly as it does now.

The method builds the endpoint address by joining three parts: the stored base address from Preferences (with its default), the fixed `com` path segment, and `pdoFunction`. It keeps the result in `urlx` and later passes it to `client.PostAsync` together with the form-encoded values. The only reason for any change is readability. The trailing "x" reads like leftover scaffolding, and its purpose is unclear. I am renaming the local to `url` and updating its one use in the `PostAsync` call.

The concatenation and the default base address stay untouched, and so do the content, the response handling and the 406 logging. This is a local variable, so nothing outside the method can refer to it. I should still check that no other `url` is declared in the same scope, because that would stop the code compiling. No behaviour changes, so a new test is not needed. Any existing check that the request goes to the base address plus `com.rentetec.SpanishVerbsRef/_readTableEx.php` should keep passing.